The response class for eBay's EndFixedPriceItem call is named ebayFixedPriceItemItemResponse. The name doubles "Item" and leaves out "End", so it reads like a generic fixed-price item response rather than the result of ending a listing. It should be renamed to match the API call it deserializes and follow the naming of its neighbours, such as ebayEndItemResponse.

Right now EndFixedPriceItemAsync builds an EndFixedPriceItemRequest XML body for the given itemID with the reason NotAvailable. It posts it through PostMethodAsync typed as ebayFixedPriceItemItemResponse and returns that type paired with an errors string. The class is bound to the XmlRoot element "EndFixedPriceItemResponse" and derives from EndFixedPriceItemResponseType, so what it does is right and only its name is misleading. Next to ebayEndItemResponse and ebayReviseInventoryStatusResponse it sticks out, and it is easy to confuse with add or revise fixed-price responses.

I'm renaming the class and its constructor to ebayEndFixedPriceItemResponse, keeping the XmlRoot name and namespace as they are, so deserialization is unaffected. I'm not adding an alias or an obsolete shim. This is plugin-internal code, and a clean rename is simpler than keeping two names alive. The method's return tuple and its generic argument to PostMethodAsync have to change with it. Any caller that declares the tuple type explicitly, rather than using var, probably needs updating too, so I'll search the project for the old name. A test only needs to confirm that a sample EndFixedPriceItemResponse XML still deserializes into the renamed type.